Nothing in the ad tests checks the reward path of the ad screen. A player who opens it and presses its watch button should end up with about an hour of double-income time and the double flag switched on. We want a test that pins this down so the payout can't silently break.

The existing ad tests drive the game through StandIn, with a helper that steps the simulation and sleeps until a condition holds or ten seconds pass. None of them go through the ad screen that the home screen's AD button opens. So the chain of show, complete, reward, close, and then the delayed WatchSuccess that grants double income is unguarded. I'll add a fact that registers the scenes, starts at "Load" and runs ten frames. It asserts that allHaveTimeAD begins at 0, then opens Canavs_AD through UIManagerK the way the home button does. That means a `using MelroNia;` import for the game types.

After a frame I'll click btnAD on the spawned clone and run one more frame. Then I check that allHaveTimeAD is between 3599 and 3600 and that canADdouble is true. The range matters because the 0.2 s delay before WatchSuccess, or a countdown tick, may already have taken a second off. Clicking through the console path, not calling WatchSuccess directly, makes sure the button wiring itself is covered.